On the client form, when the CPF/CNPJ field holds an invalid number or one already registered to another client, the warning appears, but focus does not reliably go back to that field afterwards. The user should land back in the CPF/CNPJ field, ready to fix it.

Right now, after the invalid or duplicate CPF/CNPJ MessageBox, the handler calls nr_cfcpfTextBox.Select() and then SelectAll(). This runs in the middle of a focus transition, probably inside a Leave or Validated handler. The modal box also takes focus and gives it back. So the Select call is overridden once the pending focus change finishes, and the caret ends up in the next control. The fix is to post the Select with BeginInvoke and a MethodInvoker. That way it runs after the current event chain unwinds and wins. I prefer this to setting e.Cancel in Validating. Cancelling would trap the user in the field and change the flow. Posting only restores where the cursor lands. The same pattern is being applied across the other forms with this problem.

SelectAll stays a direct call. It sets the text selection whether or not the box has focus, so it should still be in place when the deferred Select arrives. That needs a check, because on entering the box the highlight could be reset. A test should enter an invalid CPF/CNPJ and tab away. It should check that after dismissing the warning, nr_cfcpfTextBox has focus with its text selected. The test should cover the duplicate-client path too.